Some expressions in the platform library carry clutter that adds nothing. Examples are URL concatenations wrapped in redundant parentheses, an unneeded cast, a stray double semicolon, a fully qualified name where a using is already present, and an unused using. The cleanup should leave behavior unchanged and make the code easier to read and keep analyzer warnings quiet.

In this file, two spots build request URLs by appending a path segment to `url`: the ping request passed to `WebRequest.Create` and the `FileUploadHttpClient` for "file/". Each concatenation sits inside an extra pair of parentheses. They do not change precedence, because the expression is the sole argument, so removing them is purely cosmetic. I am keeping string concatenation rather than switching to interpolation or `Uri` combining. That keeps the edit minimal and avoids any chance of changing slash handling on `url`, which `initUrl` sets up.

The same kind of tidying belongs in the sibling files. That covers the parenthesized `line + "\r\n"`, the `(Stream)` cast on `GetRequestStream()`, which already returns a stream, the doubled semicolon, the qualified `System.Globalization.CultureInfo`, the wrapped `DateTime.UtcNow`, and the unused `System.Resources` using. No test should need to change. The existing behavior of ping, upload, and log output is what needs to stay pinned.